In PlayerControl, AddAttack and AddBullet keep their random increment in a local called temp. The name doesn't say what the value is, so the stat-upgrade code is harder to follow than it should be. The local should carry a meaningful name. Gameplay and the on-screen messages must stay exactly the same.

Both AddAttack and AddBullet draw a value with Random.Range(1, 5), which gives 1 to 4. AddAttack adds that value to Attack, refreshes AttackText and starts the AddTitle coroutine with the localized "Attackadd" text plus the value. AddBullet adds it to MaxBullet only, so the current count shows the gain after the next reload, and shows "Bulletsadd" plus the value. In each method the local is called temp, which hides that it is the amount gained. I'll rename it to gain in both methods. That keeps each method self-contained and leaves behaviour alone. Pulling the roll into a shared helper would also work, but it goes beyond a naming cleanup.

The rename has to reach every use of the local: the stat increment and the message concatenation. In AddBullet that includes the explicit ToString call. Nothing outside the methods refers to these locals, so no other code depends on the name. Related renames of vague locals in the spawning and scoring code probably belong in the same cleanup. A test only needs to confirm that the stat rises by the same amount the message reports, a value from 1 to 4.